The problem, event and action-log views can be opened for one device or sensor by putting its id in the address. An account limited to its own devices should not see another device's or sensor's records that way. It should be sent to the role error page instead. Its own device's view should also open for a browser that has no theme cookie.

The existing test gives the account one device and sensor and the other account a second pair. It checks only the filtered lists after pressing ApplyButton with DescTextBox. It never opens Problems.aspx, Events.aspx or ActionLogs.aspx with type=device or type=sensor and an id in the query. Those pages probably build their scope from the id without asking whether the account may see that device or sensor. They also probably depend on the theme cookie being present. I want each view to check the requested device or sensor against the account's monitor scope and redirect to RoleError.aspx when the check fails. The graph page already refuses a foreign graph that way, so showing an empty list would be the odd one out.

A sensor id has to be checked through the device it belongs to, not on its own. That check likely belongs in one shared place so all three views behave the same. The test loops over the three views and both scopes, using r.Device2 and r.Sensor2. For each it asserts that the final path ends with RoleError.aspx. It then opens ActionLogs for r.Device in a browser built as Browser(account, null), which has no theme cookie, and expects the "act mine" text.